The enums for document family and document type are spelled differently from file to file. The same idea appears as "Vendite", "Vendita" or "Cliente" in one place, "Acquisti", "Acquisto" or "Fornitore" in another, and "NonDefinito" or "None" for the empty type. The CRM screen still uses its own spellings. As a result it drifts from the validation logic, which checks for the empty document type. The screen should use the project-wide names for the active/passive cycle, for the customer order and for "no document type", so the filters and the row resets match what the rest of the code expects.

This CRM class does two things with these enums. When it builds the document browser filter, it sets the Famiglia parameter to TipoFamigliaDocumento.Vendite for a Cliente or Lead and to TipoFamigliaDocumento.Acquisti for every other registry type. For a Lead it also narrows TipoDocumento to TipologiaDocumento.OrdineVendita. The second job is in the six methods that enable or disable a search row. When a row is disabled, each one clears its fields: RicercaN goes to TipoRicercaCRM.NONE, the text fields go to String.Empty, and TipoDocumentoN goes to TipologiaDocumento.NonDefinito.

The problem is vocabulary. The shared enums are being settled on one set of names. Document family becomes CicloAttivo and CicloPassivo. The empty document type becomes Nessuno, and the customer order becomes OrdineDaCliente. The budget screen has the same split under the names Vendita and Acquisto, and the widget code has it as Cliente and Fornitore. The CRM validation code checks each TipoDocumentoN against Nessuno when that row's operator is set. My reset here has to use that same sentinel. Otherwise a cleared row and the "incomplete filter" check disagree on what empty means.

I could keep the old members as aliases with the same values, so this file would not need touching. I'm not doing that, because it keeps several names for the same concept, and that is exactly what causes the drift. The clean fix is to point every caller at the one name per concept. Here that is a direct substitution in the Famiglia ternary, in the Lead branch, and in all six disable blocks. The branching stays as it is: Cliente and Lead still go to the active cycle, everything else to the passive one. The comment above the filter still describes the behaviour correctly.

The risk is in the underlying values, not the names. Famiglia and TipoDocumento are sent as DataType.Int filter parameters, and the TipoDocumentoN fields are probably persisted. So CicloAttivo, CicloPassivo, OrdineDaCliente and Nessuno need to keep the integer values of the members they replace. I still need to check that in the enum definitions. If Nessuno did not equal the old NonDefinito, stored configurations would stop looking empty.

Some references in this file stay as they are and need a check. The Cliente branch still filters on TipologiaDocumento.FatturaImmediataVendite with Operator.In. The widget code now uses FatturaEmessa for the issued invoice, so I have to confirm that FatturaImmediataVendite still exists in the unified enum. The "remaining types" branch, with its two In parameters on TipoDocumento, may also use old member names. I'll compile and search the file for any leftover Vendite, Acquisti, NonDefinito or OrdineVendita references, plus TipoRicercaCRM.NONE compared with the validator's None.

A test should pin down a few cases. Opening the document browser for a Cliente or a Lead passes CicloAttivo as Famiglia, and for a Fornitore it passes CicloPassivo. The Lead filter uses Operator.Equal with OrdineDaCliente. Disabling any of rows 1 to 6 leaves TipoDocumentoN equal to Nessuno, and then the validator does not complain about that row once its operator is also reset. It is also worth asserting the integer values of the renamed members, so a later reorder of the enum cannot silently break saved filters.